Several settings routines misbehave when the device answers badly or only partly. After a GPRS load fails, the window stops laying itself out, so the status bar no longer follows a resize. A short log record with no code or message fields, or a VAT reply with an empty tax number and key, raises an exception instead of showing empty fields. Saving FTP settings reports success even if the electronic-journal path write fails. The remote address is sent without its closing ';'. Each of these should degrade quietly, report failure correctly, and leave the UI usable.

GetGPRSSettings calls StopRedraw before it fills the many GPRS fields, and StartRedraw is reached only at the end of the success path. Every early return after a failed sp_request, from APN through LANDHCP, leaves redraw suspended. After a "Device missing or busy" load, the form's layout stays frozen. I could restructure the method with try/finally, but the method is a flat run of request-then-fill blocks that each return false. Putting StartRedraw before each early return is the smallest change that keeps that shape. It also keeps the call order matching the success path. I am rewriting the comment to say redraw is resumed on every return, so nobody later adds a return without it.

In the FTP save, the result of SetStringSetting for "SRV;files;ej;" is thrown away, while the cmd path and others around it are checked. A failed ej write therefore falls through, and the save can still report success. I am checking it the same way as its neighbours. SetRemoteSettings sends "SRV;remote;address" with no trailing ';', which breaks the "NG;GPR;APN;" style every other key follows. I am adding the semicolon.

TransformLog splits a record and, when there are more than three parts, parses the type from index 3. It then probably reads further indices for code and message. A record like "LOG;8;12:00:00;2" has only four parts, so those reads run past the end. I am resizing parsedLogString to at least six entries inside that branch. The extra slots are null and should render empty, so the line still formats, with blank code and message. Records of three parts or fewer still go through the existing else path, so "LOG;7;x" keeps giving an empty string.

GetVatNumber has three bounds bugs. IndexOf(';', 20) throws when the reply is shorter than 20 characters. Substring(20, 9) is guarded by Length > 18, but it needs at least 29 characters, so the guard must be Length > 28. The key read Substring(semiCoInd + 1, 64) is guarded by Length > 28. That says nothing about where the semicolon is and does not handle IndexOf returning -1. It needs semiCoInd > 0 and Length > semiCoInd + 64. A reply such as "00;VAT;SN0000000001;;;" is 22 characters with a ';' at index 20. It currently throws at the tax-number substring. With the new checks, both boxes end up empty, and the doc comment should say so.

Nearby code needs checking too. The combo helper that SetComboBoxString uses is hardcoded to cmbGPRSAuthentication instead of the box it is given. It needs fixing in the same pass so combo settings land in the right control. Preset lookup by name builds an XPath with single quotes, and that breaks on names containing an apostrophe.

Tests should pin these down. After a failed connect, growing the form's height and pumping events should put the status bar's bottom at the client height. "LOG;8;12:00:00;2" should produce "8.  12:00:00 ERROR  " with the trailing blanks. Loading VAT from the short reply should leave txtVatNum and txtAesKey both empty without an exception. Setting the speed combo from a "19200" reply should select that item. The existing log and error-path assertions must keep passing unchanged.